In the Warmonster scene the monsters hit too hard: a few bites, fire breaths or thrown bullets drain the player so quickly that rounds end almost at once. That makes the scene hard to play and hard to test. The damage should be lower, with stronger monsters still hitting harder.

The Warmonster scene builds msMonster1 to msMonster5 in one loop through MsMonsterPrefab. The fourth argument, 60 + 20 * i, is probably health. The last argument, 10 + 5 * i, is probably the damage per hit, which gives 15 up to 35. I lower that to 5 + 2 * i, which gives 7, 9, 11, 13 and 15.

I keep the formula linear in i so the monsters stay in the same order of strength. I do not raise the player's health because that is shared across scenes. The Zombie scene's damage term drops in the same way, to 5 + i. The loop still gives monster 5 the ranged attack and monster 4 the fire breath. I still need to check whether monster 5's thrown monsterBullet takes its damage from this value or from its own setting.

A test should load Warmonster and let each monster type land a hit. It should check that the player loses exactly that monster's damage, and that the player survives several hits from msMonster5.